The GpoType enum member ScriptGpo has been renamed to Script. This inner panel still uses the old name in two places, the DefaultValue attribute on the GpoType property and the Playbook branch that creates a GPO, so the project no longer builds. It should compile against the renamed member and behave as before.

Two spots in this panel still refer to GpoType.ScriptGpo. One is the DefaultValue attribute on the non-browsable GpoType property. The other is the branch taken when BatchType is EBatchType.Playbook, which calls Services.Gpo.CreateGpo with Environment, the GPO type, the name and 0. The enum member is now called Script, so both references break the build. I will replace each one with GpoType.Script and leave everything else as it is. The Playbook branch still passes the same arguments, and the other BatchType paths are untouched.

I am not adding an alias or a compatibility member back to the enum. The rename is the intended name, and keeping two names for one value would leave ambiguity. Other files in the same sweep are mostly removing stale usings, with a few alias additions. Other users of ScriptGpo across the solution probably still need a search. If the enum value is ever stored or serialized by name, that also needs a check. The tests needed are a successful build and a check that the Playbook path still creates a script-type GPO.